When a logger's readings never reach the temperatures that F0 lethality or hold-time calculations need, a report that asks for those sections should simply leave them out. It should still produce the interval calculations, not print empty or meaningless lethality and hold-time sections.

The only change is a test, so I am pinning down behaviour and not changing production code. I open a temperature-only device with product "410040" through LmFiles.Write and ask for a report with three types: F0_FH_REPORT, HOLD_TIME_REPORT and AVERAGE_SUMMARY_REPORT, using the value "83.144" that Report takes. The synthetic readings probably stay below the thresholds F0 and hold time depend on, though I still need to confirm what LmFiles generates by default. In that case the report should keep "Interval Calculations" but contain neither "Lethality Calculations" nor "Hold Time Report".

I strip carriage returns from the extracted text before matching, as the alarm test above does. That keeps the newline-anchored match on "Interval Calculations\n" independent of platform. I check that the summary section is present so the test fails if the whole report comes out empty, and not only when the omitted sections wrongly show up. I close the view at the end, as the other tests do.